In an ini section, a key's comment comes back attached to the wrong key whenever keys are not added in alphabetical order. Setting a value by position also fails instead of updating the entry. Comments should stay with their own keys, and positional setting should work.

The section keeps values in a SortedList, which reorders keys alphabetically, but Add appends each comment to _commentList in call order. Comment lookup probably goes through the key's sorted index, so after adding "wsServer" and then "macAddress", index 0 is macAddress while the first comment is still "server". The positional setter writes to _keyValuePairs.Values[index], and SortedList's Values list does not accept writes, so it fails instead of updating.

I'd rather keep the parallel list than reshape the storage. After the key is added, I insert the comment at IndexOfKey(key), so both lists stay in the same sorted order. A duplicate key still throws before the insert, so the lengths stay equal. For the setter, I look up Keys[index] and assign through the key indexer. The header comment needs to say comments follow sorted key order. A test should add keys out of alphabetical order, check that each comment stays with its key, and check that setting index 0 changes the alphabetically first key.